The REST API's Lanrotro element hub no longer builds against the current domain model. It still refers to an element group value and an EnumUtils location that no longer match the model. It also carries several namespace imports it does not use. The hub should compile again and keep importing elements exactly as before: any legacy group text that does not parse is treated as "no group". This matters because the importer cannot ship while the hub is broken.

The hub maps each legacy element's group string to an ElementGroup. It parses the string case-sensitively with Enum.TryParse. If parsing fails, including when the group is null, or if the result is the "not defined" member, it falls back to that same member, and the importer may then return null for the element. The member it names is ElementGroup.NotDefined, which the model now calls ElementGroup.None. The EnumUtils alias still points into the Performance namespace, while the helper probably lives under Competition now. The usings for Bookings, Show, User, Results and Services look unused, and I need to confirm that before dropping them.

I want the smallest fix. I will rename the member in both the comparison and the fallback, point the alias at Competition, and remove the dead imports. I would rather not add a compatibility alias or an obsolete NotDefined member to the enum. The rest of the codebase is moving to the new names the same way: Unscheduled, Men and Ladies, WithDrawn, OfficialTypeEnum.None and AdditionalLanguage.None. A shim would only spread the old spelling.

Behaviour must not change. Matching stays case-sensitive. A null group, unknown text, and the literal string "None" all end up as ElementGroup.None. The text "NotDefined" will now fail to parse, but it still lands on None, so the result is the same. A test should confirm this. Valid names should map to themselves, wrong casing, null and garbage should map to None, and an element with an unknown group should still be handled as it is today. I also still need to check the other places that use EnumUtils to make sure they resolve to the same type.